When a voucher is posted, its amounts roll up from the account through every parent account in zd_gl_accsum. The loop that walks up that chain is hard to follow. Each level's balance direction should plainly come from that level's own account, with totals unchanged.

InsertAccsumData walks from the voucher's codeCode up through each parentCode. At each level it updates the accsum rows, using bd from that level's zd_code to pick the balance direction. Today the first account is loaded before the loop. Each parent is loaded at the bottom of the loop, right after codeCode moves to code.parentCode. That keeps code and codeCode in step, but only because two separate places fetch the account and must agree. Anyone editing the middle of the loop has to keep that pairing in mind.

I'll load the account once, at the top of each pass, from the current codeCode. Then the model read always belongs to the level being updated. I drop the pre-loop fetch and the trailing re-fetch. The number of lookups stays the same for any non-empty starting code: one per level. A missing code still gives bd of 1 and stops the climb, since the parent becomes null. An empty starting code still skips the loop entirely.

The test should pin down that a child's amounts land on its parent. I'll give it a small parameterised helper for reading one accsum column.